The upgrade panel still calls helpers by misleading names. The level-up effect goes through a spawner named for hit effects. Item, object-config and level-mod lookups go through names like FindItemByKeyC, FindObj and GetObjMods2, which don't say what they return. Other panels are being moved to a clearer, consistent set of names. This panel should follow so the whole UI reads the same way and is easier to maintain. Nothing visible should change: the title, icon, tags, stats text, level-up effect, cost list and material payment must all behave exactly as they do now.

Today the panel resolves its item in two ways. If CardDraw.IsItemKey reports a card key, the panel maps it through CardDraw.GetItemId. Otherwise Cfg_Item.Inst.FindItemByKeyC is called with the key directly. ShowCostList does the same direct lookup to get ParsedCost(0). The stats text takes per-level mod arrays from the tuple's Item3 and Item5 through GetObjMods2(level, false), and skips each one when it is null. The delayed level-up callback spawns its Game_Fx through UnityExtensions.SpawnHitEffect, even though it has nothing to do with hits. The material loop treats a cost key as a card cost when ObjectConfig.Inst.FindObj finds a config for it.

None of this is broken, but the names hide intent. SpawnHitEffect says hit effect for what is a generic prefab spawn. FindItemByKeyC and GetObjMods2 have unclear suffixes. The related card-info, relic-shop and battle-HUD code is moving to Cfg_Item.Inst.FindItem, ObjectConfig.Inst.GetObjCfg, UnityExtensions.Spawn and getLvModList. If this panel stays on the old names, the project has two vocabularies for the same calls, or it stops compiling once the old names go away.

So I'm doing a direct rename at each call site and leaving the structure alone. The IsItemKey branch stays: card keys still go through GetItemId before the lookup. The null guards on Item3 and Item5 stay. The `this != null` check before spawning the effect stays, because the callback can run after the panel is destroyed. I'm keeping the arguments identical, meaning the level plus false for the mod lists and the loaded prefab for the spawn. Any difference in behaviour would then have to come from the renamed methods themselves. I still need to confirm that each new name has the same semantics as the old one. That matters most for GetObjCfg, which should return null for unknown keys exactly as FindObj did. Otherwise cost keys that aren't object configs would stop falling through to the pack-count path.

To verify, I'd open the panel for a card key and for a plain item key and check that the title, icon and stats text match what they showed before. I'd upgrade a skill and confirm the effect appears at the icon at three times scale. I'd pay a cost that mixes object-config materials with pack materials and confirm that the right number of cards is removed and the rest comes out of the pack count.